The Modbus TCP slave test that checks the holding-register channel becomes bidirectional builds its own device description, imports it and adds the device by hand. That is a copy of the setup the serial slave tests already share. The only real differences are the two extra host parameters it declares and the fact that it reads a parameter's channel type rather than the list of ids. Two copies of the same import, add and clean-up code drift apart over time. The test should use the shared setup and keep asserting the same outcome.

The test Initializer_GivesAnAddedSlaveWithUpdateableHoldingRegistersABidirectionalInputChannel gets the IModbusTCPSlaveInitializer and then does everything inline. It imports a description of type 115 with id Slave_050b, interface Common.ModbusTCPSlave, inputs parameter 3 and holdings parameter 4. The description also carries parameter 11 as a BOOL defaulting to TRUE and 1879052288 as a UDINT defaulting to 50659584. The test then runs the add-device command under handle 5002, reads the device and asserts that parameter 1000 has ChannelType.Output. Finally it removes the device from the repository.

ModbusSerialSlaveTests.AddedSlaveParameterIds already does the same import, command, read and removal. Its template covers everything this test writes inline except the two extra parameters. It also returns only sorted ids, while this test needs the IParameterSet itself. So the shared helper needs two things: a way to add extra parameter XML inside the HostParameterSet, and a variant that returns the parameter set. I'll split out AddedSlaveParameters with an optional stMoreParameters that defaults to empty. AddedSlaveParameterIds then becomes a thin projection over it, so existing callers keep the same description text and the same result.

Returning a parameter set from inside the try means the device description is removed from the repository before the caller reads it. This test already does its read inside the try, so moving the read out needs care. I expect the added device object and its host parameters to stay available after the description is removed, but I should confirm that by running the test rather than assume it. An alternative is to pass a callback into the helper, but that complicates every caller for a case that probably doesn't need it.

The TCP test should then pass 5002, 115, "Slave_050b", "Common.ModbusTCPSlave", 3 and 4, plus the XML for parameters 11 and 1879052288. It should assert the same ChannelType.Output on parameter 1000. The serial tests that use AddedSlaveParameterIds should still pass unchanged. That shows the default empty string leaves their device descriptions as they were.